Some local variable names in the DT305 device code say the wrong thing. The sum over the command buffer bytes is called mm, and the bool that holds the result of waiting for a reply is called resetEvent, though it is neither an event nor a reset. The same kind of misname shows up elsewhere. Readers get misled, so the names should say what the values are. Behaviour must stay exactly the same.

Two spots in this file need new names. In the command-building code, a byte named mm adds up buffer[1] through buffer[6], with the loop running from 1 up to and including 6. Its ASCII form then goes into buffer at offset 7, two bytes long. That byte is a checksum, so I'll call it checksum. In the reply-waiting method, the bool from _notifyDataReadyEvent.WaitOne(WaitForResponseTimeoutMs) is stored in resetEvent. It is then overwritten with _repliedArgs.Result, set to false in the catch block, and finally returned. It is the method's result, not an event, so result fits better than resetEvent. I'm keeping the single reused variable and not splitting it into "signalled" and "succeeded" flags. Splitting it would change how the code is laid out, and the aim here is a pure rename.

I have to rename every use, or the build breaks: the two checks for true, the assignment from _repliedArgs.Result, the assignment in the catch block, and the return. I'll rename inside the loop too, not just at the declaration. Byte overflow in the sum, the loop bounds and the offsets all stay untouched. The same misname shows up in FindDeviceByName in another file, where a DeviceInformation loop variable is called command. I'll rename that one to deviceInfo at the same time. No new test is needed. Existing tests for frame bytes and reply handling should still pass unchanged.